The hand-written service proxies still pass `SingleChannelCallParameterModifier.Normal` when they build call parameters. The service model library probably now names the plain by-value case differently. Every proxy should use the current name, so the clients build and keep making their remote calls as before.

In this proxy, `ObtenirListeParamBranche` wraps `parametres` in a `SingleChannelCallParameter`. It declares the type explicitly as `ParametreObtenirParamBranche` and uses the modifier `Normal`. It then calls `CallMethod` on `IArbreAdministrationStreamingService` by string name and casts the reply to `StreamResponse`. The modifier only says that this is an ordinary input parameter. The library's enum probably now calls that case `None`, so `Normal` is the outdated spelling. I will switch to `None` here and in every other proxy that builds these parameters. That includes the accounting, exchange and external-context proxies, and any others that still need a look.

I could instead keep `Normal` as an alias in the enum. I prefer a single name for the case, and the call sites are the only users. Any parameter that uses a different modifier should stay as it is. Only the plain case changes. The wrapped value, the declared type, the operation string and the cast all stay the same. I still need to check that `None` carries the meaning `Normal` had, so the channel treats the argument the same way. A build, plus a round-trip call that sends a non-null and a null `parametres`, should pin that down.